The message-parsing method builds its report text in a local variable named `_ReportText2`. With its underscore prefix and numeric suffix it reads like a class field and is easily confused with the real `_ReportText` field it later fills. The local should get a clear, conventional name. Parsed output must stay exactly the same.

The method splits the incoming message on ": " and ", ". It walks the pieces and appends to `_ReportText2`, which starts as `string.Empty`. Numeric pieces are appended under the `testDouble` and `testInt32` conditions, and other pieces after index 1 are appended with a trailing ", ". That separator is trimmed only when the text is longer than 10 characters, and the result is then assigned to the field `_ReportText`. Because the local carries a field-style underscore and differs from the field by one digit, the final assignment `_ReportText = _ReportText2` is hard to read correctly at a glance. I'm renaming it to `reportText`, in camelCase like the other locals here (`timestamp`, `testDouble`).

The variable is method-scoped, so every use sits inside this method and nothing elsewhere needs to change. I'm keeping this strictly a rename. The odd-looking length conditions stay as they are here and deserve their own look rather than being folded into a naming cleanup. A test should feed a few representative messages and check that `_ReportText`, `_DateTimeText`, `_ReportCoordinates` and `_DeviceName` come out identical before and after.